Looking up a string by name through the helper fails for any name that has no string resource. It logs a warning and then throws instead of letting the caller cope. The Translator should fall back to its default text when a name is unknown. The white and black icon-name helpers should also work without callers passing the dp size for the usual sizes.

GetStringByName asks Resources.GetIdentifier for the id. When the name is missing, the id comes back as 0. The method logs the warning and still calls context.GetString(0), which throws Resources.NotFoundException, and the existing comment already admits this. Callers like the Translator therefore never get a chance to use a fallback. I'll return null right after the warning and rewrite the comment to describe that contract. Catching the exception inside the method would also work, but the zero id already tells us everything and costs nothing to check. I should probably look at the other callers of GetStringByName, since they could now get null and may need a null check.

For the icon helpers, I'll give dp a default. GetWhiteIconName gets 48, and both GetBlackIconName overloads, the category one and the MeasurementType one, get 24. Existing calls that pass dp keep working. A test should check two things: Translator.Translate on a known name matches the resource string, and an unknown name with a supplied fallback returns that fallback instead of throwing.